A pyramid-shaped rigid body gets the wrong rotational inertia. It is treated as a flat cuboid with zero extent along the axis its apex points to, so the height is ignored and one of the two base extents takes the height's value. Spinning and tumbling then look wrong. The inertia should reflect the real square base and the height, for every orientation.

Right now each branch of the Orientation switch calls Matrix3.CreateInertiaCuboid with 0 on the apex axis, QuadWidth on one of the other axes and QuadHeight on the last. That sets the extent along the apex axis to nothing and gives one base axis the height's value. The base is probably square with side QuadWidth and the apex sits QuadHeight away along one axis. The bounding cuboid should therefore be QuadHeight on that axis and QuadWidth on both of the others. Cases 0/3 use the first argument for the apex axis, 1/4 the second and 2/5 the third. I keep that mapping and only fix the values, and I update the comment to match.

A cuboid is still only an approximation of a pyramid. An exact pyramid tensor would need a different formula, and the cuboid helper is what the code already relies on. A test should build the body in each orientation with unequal QuadWidth and QuadHeight. It should check that the two base-axis extents come out equal and the apex axis differs, and that opposite orientations give identical tensors.